The stage-ready screen no longer builds. Its partial class files call shop, logging, item-slot and button methods under names that do not match the current APIs. They also refer to a set of constants, popup text ids, callback method names, and view-model members that nothing declares. A couple of fields also have types that disagree with how they are used. I want the screen to compile again and to behave as before: potion-slot purchase, the potion picker, drop lists, popups, ticket boosters and the danger UI. This screen is on the path into every stage.

The main partial file of StageReadyUIControl declares the screen's fields. The other partial files use a vocabulary this file never declares. The potion-slot code reads POTION_SLOT_UNLOCK_SHOP_TABID and CALLBACK_POTION_SLOT_RESULT. TouchPotionSlot works through potionListMgr and passes ScrollList_Result to the list. The rest of the screen presumably also uses popup text ids, callback names, sentinel values and the ticket-effect bookkeeping. None of these resolve, so the class does not compile. Two field types are wrong as well. The round drop list field c0c9f65d0f9bf5410ad810cb12895300a is typed as StageReadyUIItemListManager, but ShowRoundUIDropItemList fills it with GameDB.MapItemDrop entries. Its sibling c3768f2b588e8a86e2a92960822336012 is already a StageReadyUIDropItemListManager. cecfb235931eeb1c49f00ca94c0bd0684 is a List<Transform>, and I want it as a Transform[].

I could rewrite every call site to point at existing fields. That would spread edits over several partial files and make them harder to read. Instead I declare the missing names once, next to the fields. Where a name only aliases state the class already holds, I make it a read-only property over that field rather than a second copy. potionListMgr returns itemListManager. The hero Parameter alias returns mainHeroParam. The booster arrays return ticketBosterMultipleValue and ticketBoosterLevel. mapLevel returns cf80cc581c50a009998b9d567793423fa. uiSprites wraps dangerModeUI. sprTextBuffPopup reads the UISprite off textBuffPopup. This keeps a single source of truth. The real constants get values: the shop tab 3 and sub 0 for potion slots, MAX_POTION_SLOT as the count, popup text ids 92001 to 92012, the callback method names as strings, -1/1/0 sentinels, the first stage 10001, and the ticket effect's depth, speed and delay.

The callback names are the fragile part. They must match the actual method names exactly, such as AddPotionSlotCallback and PotionSlotResult, because CallbackHandler and popups invoke them by string. I still need to confirm the others, like CheckInventorySlotCallback, LowPlasmaLevelConfirm, EnterStageResult and ChargeTicketCallback, against the methods elsewhere in the class. A typo there fails silently at runtime, not at build time.

Several edge cases need care. ScrollList_Result is a plain bool that starts false, so whatever decides whether the picker shows its make-potion row has to set it. Otherwise that row never appears. uiSprites builds a new array on each read, which is fine for occasional closes but should not sit in a per-frame loop. sprTextBuffPopup goes through GetComponent every time and returns null if the popup lacks a UISprite. PacketResult.SUCCESS and PLAYER_STATE_DEAD depend on NetworkResult.SUCCESS and SERVERCONSTANTS.PARTNER_STATUS_CHARGING being compile-time constants of compatible types, which I should check. The two empty-message constants both stay empty strings.

Other files need matching edits. The potion-slot code has to call GetShopData with the tab id first, the current potionMaxSlot second and the sub id third. Logging goes through AbstractSingleton<Logger>. Slot data comes from GetCommonItem. The potion list uses ClearItem and AddItem. The item list manager uses SetItemSlot and SetEmptyItemSlot. The bottom buttons use SetBtnVisibleAll. The drop list clears with ClearItem. A Defines partial supplies the equipment slot offset, text lookup and SplitComma. An ObjectPool supplies effect prefabs.

A test should first pin down that the whole class builds. It should then check that buying a potion slot looks up the shop entry for the current slot count and sends that entry's ID with tab 3. It should confirm that an ID of 0 stops the purchase. It should check that each callback string names an existing method. It should check that the round drop list clears and refills through the drop-item manager, and that the popup ids stay distinct.